Avatar units sometimes run their game-start handling twice. This happens when the game-start event reaches an avatar after it wakes but before its Start runs. Each avatar should run its start handling exactly once, whether it spawns before, during or after the start event. Running it twice repeats setup.

Right now GameAvatarUnit subscribes to "OnGameStart" in Awake. Start then calls OnGameStart itself when GameManager.IsGameStart is already true, so that avatars spawned after the start still get the setup. The gap between Awake and Start is the problem. If the event is delivered in that window, the handler runs from the event, and then Start sees IsGameStart true and runs it again.

I'll drop Awake and subscribe in Start, just before the IsGameStart check. I'll also update the comment to say why registration sits there. That leaves only two ways for OnGameStart to run: once from Start if the game has already begun, or later from the event. I still need to check two things. First, whether an event fired but not yet dispatched when Start registers could still reach the new listener. Second, that deregistration on destroy still matches.

A test should cover three avatars: one spawned before the event, one that receives it between Awake and Start, and one spawned after the start. Each should run OnGameStart exactly once.